The transaction mutex does not handle nested acquisition or a crashed previous holder. If a process exits while holding it, the next acquire fails with an exception and the transaction never proceeds. A release also closes the handle even when an outer acquisition still holds the mutex. Acquire should succeed in both cases, and the handle should stay open until the last matching release.

Right now AcquireMutex calls CreateMutex on every call, even when m_transactionMutex is already open. Release always closes the handle and sets it to null, no matter what m_mutexCounter says. So with nested acquire/release, the inner release drops the handle while the outer level still expects to own it. The first fix is to create the mutex only when m_transactionMutex is null, and to Close and null it only once m_mutexCounter reaches zero. The "reopen on next acquire" behaviour still holds, because the null check sends the next AcquireMutex back through CreateMutex.

The second problem is that WaitOne throws AbandonedMutexException when the previous owner exited without releasing. The generic catch probably treats that as a failure, but the calling thread actually owns the mutex at that point. I'll add a catch for that exception ahead of the generic one. It logs a trace, sets result to true and increments m_mutexCounter, so bookkeeping matches the normal success path. Tests should check that nested acquire/release keeps the handle open until the final release, and that acquiring after a holder thread exits without releasing returns true and can be released cleanly.